Some computed brush properties on the level slider control do not refresh in the UI. Changing the style leaves the background brush stale, and toggling enable leaves the light border brush stale. Bindings to these properties should refresh immediately when the underlying state changes.

The style setter already raises change notifications for its dependent properties, among them VisibilityYellow, VisibilityPlain and LevelValueRect. It then rebuilds the ticks with AddTicks. The enable setter notifies LightBorderStroke, ThumbVisibility and LevelValueRect. BackgroundBrush probably depends on the style, and LightBorderBrush probably depends on enable, but neither is notified. So a XAML binding to either keeps its first value until something else forces re-evaluation. The fix that fits the existing pattern is one more NotifyPropertyChanged call in each setter, next to the others. I would rather do that than change bindings or add a separate refresh path. I should check the getters of those two properties to confirm what they actually depend on, and whether any other derived property is missing from either list.

A test should set the style and check that a PropertyChanged event for "BackgroundBrush" fires. It should also toggle enable and check that one for "LightBorderBrush" fires.